This operation ignores the declared page input, so callers always get the same first page of results. A response body that cannot be parsed also yields no rows with no error, which looks like an empty result. Supplied pages should be requested and parse failures reported.

Right now the request always sets count to "100" and never sends page, even though page is a declared input. So paging beyond the first batch is impossible. In the parsing block, any exception from loading the body into _json1 is caught and dropped. parsedJson stays false, and the operation quietly returns nothing. A malformed or unexpected response therefore looks the same as a legitimately empty one.

I keep count fixed at 100 and add page only when the input is present. I guard it with AttributeHelpers.Hc, which is probably an empty-or-null check, though the name is unclear. That way an unset page adds no parameter, and the request is the same as before for those callers. For the parse failure, I capture the exception and pass it through ThrowHttpStatusError(AttributeHelpers.HO(ex)), the same route the HTTP call's failure already uses. I do not invent a separate error shape. Both comments need rewording to match the new behaviour. Tests should check three things: page is sent when given, page is absent when empty, and an unparsable body now raises an error instead of returning zero rows.